Dumping an AudioMixerEntry whose Source is null throws instead of writing the entry, which breaks diagnostic dumps for mixers holding entries without a source. The dump should still print such an entry, with an empty source field, so debugging output stays usable.

In Dump, the AudioMixerEntry line is built with Source.ToString(), and the comment above it says outright that Source must not be null or ToString throws. An entry without a source is probably a legitimate state at times, for example before a source is assigned or after one is removed. Dumping one then aborts with a null reference, which is exactly when a dump is most needed for debugging.

The smallest fix is to use Source?.ToString(). A null argument to the format call is written as an empty string, so the source field comes out blank and Channel, MixLevel, GainLevel, _controlLevel and SoftGainLevel print as before. I'll update the comment to say Source may be null and is then written as empty. I could write a placeholder such as "none", but an empty field keeps the format unchanged and needs no new text. A test should dump an entry with a null Source, check that nothing throws, and check that the line reads "source:(" followed by the channel.